Calling CompareWithPatternTo on an AutoSurfacePointVision currently shifts the feature itself by the pattern offset, and the shift stays after the call. Repeated comparisons therefore drift the point further each time. Comparing against a pattern should leave the feature unchanged.

Right now AutoSurfacePointVision.CompareWithPatternTo calls updateWithOffset(x, y, z) on this and then CompareTo(obj). Its doc comment even says the object is changed in place and the shift persists. So any caller that compares the same feature against several pattern positions, or compares twice, gets an accumulated offset and a corrupted feature. I want the offset applied to a throwaway copy instead: build a new AutoSurfacePointVision from this through its copy constructor, offset that copy, and compare the copy to obj. I could snapshot the feature and then undo the offset, but copying is simpler and cannot leave a half-restored state. The doc comment needs rewriting to match.

For the test I add a theory fed by a member-data list of pattern features, which starts with AutoSurfacePointVision so other auto features can join later. It clones the feature, calls CompareWithPatternTo twice with a null target and a nonzero offset, and asserts CompareTo against the clone returns 0. The first call alone is enough to expose the drift. I still need to confirm that CompareTo handles a null obj without throwing.